The scan hub's state fields and locals have misspelled names: runninGetTree, runninScan and istit. Related code elsewhere has the same kind of slip, such as InitMaxTHreads and maxtheadLocker, plus local names like emptyOld and doStart that don't say what they mean. These names make the threading code harder to read and search. I want them spelled correctly and named for their purpose, with no change in behaviour.

In this file the two flags that track the walk and the scan phase are named runninGetTree and runninScan. They are set and cleared under locker in Job, and isRunningGetTree and isRunningScan read them under the same lock into a local called istit. The logic is fine. The names are the problem. Grepping for "running" misses them, and istit reads like a typo. I'm only fixing spellings, to runningGetTree, runningScan and isit, and leaving the locking, the order of the flag changes and the endScan handling exactly as they are. The public method names isRunningGetTree and isRunningScan are already spelled correctly, so callers don't need to change.

These fields are static and probably private to the class, but I still need to check that no other code touches them by name before renaming. I'm making the same kind of cleanup in the related files while I'm there. InitMaxTHreads and maxtheadLocker become InitMaxThreads and maxThreadLocker, and the comments that mention InitMaxTHreads get updated too. Locals are renamed for what they hold: emptyOld becomes startSender in both queue classes, doStart becomes started, and _job1 becomes _thread. None of this should change what the program does, so no new test is needed. The existing build and any tests that start a scan and poll isRunningScan should pass unchanged.